Two priority comparisons in the hierarchical settings code cast both StoragePriority values to int before comparing them. The casts add noise and hide that these are plain enum comparisons. Clean them up so they are easier to read, with no change in behaviour.

In the dump code, the path-building call compares (int)prio with (int)priority. In the loading query, the Where filter compares (int)x.prio with (int)maxPriority. C# already defines <, <= and similar operators on enum values of the same type, and they compare the underlying numbers. So the casts do nothing except clutter the expressions. That matters most in the first one, where a comment already has to explain how && and || bind. I'll drop the casts and compare the StoragePriority values directly. Ordering and grouping stay exactly the same.

I'm leaving the operator mix in the BuildFilePath argument alone. The existing comment documents that precedence, and this is meant to be a readability cleanup, not a change to which paths show symbolically. No other code needs to change. A test should check that the dumped paths and the set of loaded priorities up to maxPriority match what they were before.